The packet model classes in SDKPacketModel cast the result of MemberwiseClone() to System.Object in their ShallowCopy methods. That method already returns object, so the cast adds nothing and only clutters the code. Remove these redundant casts, and similar ones elsewhere, without changing behaviour.

Each of the three ShallowCopy methods in SDKPacketModel returns System.Object and writes (System.Object)this.MemberwiseClone(). MemberwiseClone is declared on object and returns object. That makes the cast an identity conversion with no runtime effect, and it only makes readers wonder whether something subtle is going on. The same kind of noise appears elsewhere in the project: a null passed with an explicit delegate cast, an enumerator cast, a lambda wrapped in a Predicate cast, boxing to object for ArrayList.Add. I'm cleaning those up together so the codebase reads consistently.

I keep the return type as System.Object rather than tightening it to the concrete class. Callers probably rely on the current signature, and this is a tidy-up, not an API change. For the other casts I have to check each one is truly redundant. The UnityEngine.Object comparison against null still resolves to Unity's overloaded operator, because the component type derives from it. Removing the cast on the null argument must not make an overload call ambiguous, so that needs a compile check. No new test is needed. The existing behaviour of ShallowCopy, returning a distinct shallow copy, should stay covered.